ChartControl has built up a number of small internal wrapper methods that nothing calls any more. They create objects, set fonts and back colours, build exceptions, set pen dash patterns, dispose objects, get an ASCII encoding, decode bytes, create styled fonts and draw text with TextRenderer. They make the class harder to read and suggest behaviours the control does not actually use. The same kind of dead helpers also sit in a few other classes. The wanted outcome is that the unused helpers are gone and everything that is still called behaves exactly as before.

ChartControl has a layer of tiny internal forwarding methods, each doing one framework call. Some are still in use, such as CreateFont, GetWidth, CreatePen, DrawLineSegment, CreateSolidBrush, GetBackColor and CreatePenFromColor. Others appear to have no callers left: InitializeArrayFromHandle, CreateObject, SetFont, SetBackColor, GetFont, CreateArgumentOutOfRangeException, SetDashPattern, DisposeObject, GetAsciiEncoding, DecodeBytes, CreateStyledFont and DrawTextLabel. Their doc comments describe intent, for example the note about GDI+ handles on DisposeObject and the ASCII '?' substitution note, but if nothing calls them those notes are just noise.

The task is pure cleanup, so I delete only the methods with no references and keep the rest as they are. I could instead inline every helper at its call sites and remove the whole wrapper layer. That would touch working drawing code for no functional gain, so I won't. Some removed members and their still-used neighbours share shapes, such as CreateFont next to CreateStyledFont and GetBackColor next to SetBackColor. That means I check each name individually rather than deleting by pattern.

Since these are internal, the risk is callers elsewhere in the assembly, or in a friend assembly if InternalsVisibleTo is set. I still need to search the whole solution for each name, including partial class parts of ChartControl, and check whether anything reaches them by reflection or string name. Once they are gone, the using for RuntimeHelpers may become unused, and I should look at whether it can go too; the removed encoding helpers write System.Text.Encoding fully qualified, so they do not depend on a System.Text using. I apply the same treatment elsewhere: the WPF event-wiring and LoadComponent helpers in ImageSlideshow, FormatString in Utilities, and CreateLockObject in AssemblyResolver.

Behaviour should not change, so a successful build of every project referencing these classes is the main check. Existing chart rendering tests, or a quick visual check that axes, lines and labels still draw the same, should confirm that no kept helper was changed by accident.